The game's player reads standard input as keyboard and mouse, but the mouse can only click a UI button by name. Nothing moves the cursor onto a button or holds a button down. The lab's tech and talent panels and the volume buttons only act on a held click, so none of them can be driven from input. The tests already hold buttons, but through two separate private copies that differ in their details. The input should accept `point NAME` and `hold NAME SECONDS` next to `click NAME`, and the tests should drive the cursor in exactly the same way.

Today the player's `Buttons` class has a single `Click(string)`. It finds the last active `Selectable` with that name and sends it a pointer-click with pointer -1. `Program` maps `click NAME` to that and steps one frame. The tests go further on their own. LabTests keeps private `Button`, `Send`, `Point` and `HoldClick` helpers. Its `HoldClick` sends enter and click, then a pointer-down every frame for `seconds * 60f` frames, then a pointer-up, and ends with a `Wait(0.6f)`. HudTests has its own `HoldButton`, which sends no enter and no click. It loops `Mathf.CeilToInt(seconds * 60f)` frames of pointer-down, then sends up and steps once. So there are two hold gestures in the tests and none in the player, though they agree on the frame count.

The root cause is that the cursor's event sequence lives in test code, where the player cannot reach it. I want that sequence in one place, the player's `Buttons`. That class gets `Find` (null when there is no active button), `Point`, `Click` with a pointer argument, and `Hold`. Everything else calls into it. I could add just a hold to `Program` and leave the test helpers alone, but then the player and the tests would keep drifting. The point of the input is to reproduce what the tests do. `Click(string)` stays for callers that want a yes/no answer, rewritten over `Find`.

`Hold` should do what LabTests did: point, click, step, then a pointer-down per frame, then up. The left button confirms and the right takes back, which the tech and talent tests rely on, so the pointer id stays a parameter. For the frame count I will use `Mathf.RoundToInt(seconds / Program.FrameTime)`, the same rounding `Frames` uses for `wait`. That means `FrameTime` becomes public. It also replaces the ceil and compare counts of the old helpers, so that 1.2 seconds is the same number of frames everywhere.

In `Program`, `hold` already means a key. I will parse `hold NAME SECONDS` as a button only when the first word is not a `KeyCode`, and leave the key branch as it is. A button named like a key would be read as the key; that seems acceptable. `click`, `point` and the new `hold` share one lookup that reports "no active button" and skips, or else acts and steps a frame. The skip message lists the new forms, and the class comment says what the mouse can do.

On the test side, SceneKit gains public `Button`, which asserts the button exists, plus `Point` and `HoldClick`, the latter taking either a name or a GameObject. `Click` goes through `Button` too, so all of them share one failure message. LabTests drops its helpers and calls `HoldClick("EnergyTech", 1.2f)` and the like. HudTests drops `HoldButton` for `HoldClick`. That hold now also points and clicks first, so I need to check the volume button still reads 70% after one second. The old LabTests hold waited 0.6 seconds after letting go, but the shared one steps only a frame. I need to look at whether the "max level", "not enough cash" and "min level" tips, and the levels and currency checked right after, are already in place by then. If not, the tests should wait explicitly rather than the helper.

The existing lab and HUD tests pin the behaviour down: each held confirm or take-back changes a level exactly once and costs or refunds the right amount. A check that an unknown name in `hold NAME SECONDS` is skipped with the message, and that a key name still holds the key, would cover the parsing.